When merging nodes, the item the user picks in the merge dialog should survive; today the merge keeps the other one. Importing a library component by name should bring it into the current project, registered as an imported module, and give back nothing when no such file exists.

The merge loop walks every node except the chosen target and calls helper.DoMerge(target, other, ref why). The alert beside it says "Could not merge other into target", so the intent is that other folds into target. The argument order probably has it the wrong way round, so the chosen item is the one absorbed. I am swapping the arguments rather than swapping the roles in the loop, because the loop, the alert and the rest of the bookkeeping already treat target as the survivor. A test should choose "Price" over "Unit price" through the merge command. It should then check that Price keeps its equation, that "Unit price" is gone, and that the undo step reads "Merge".

DoImport(string) currently loads the file as a separate project through ProjectService.LoadProject and then hands it to the module overload. I want the project's own importer, Project.NodeFactory.Importer().MergeDiagrams, to merge the diagrams into the current project. I then register the result with AddImportedModule. A missing file gives null, so registration is skipped and the caller gets null, and the doc comment should say so. Callers that relied on the module overload's naming from GetFileNameWithoutExtension still need a look.